The class that copies SyncData values into the WPF controls is named with a typo: "UiUpate" instead of "UiUpdate". The misspelling appears in the class declaration, its constructor, the field in the main window, every sync helper's parameter type, and in doc comments and test comments that refer to it. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The class, and every reference to it in code and comments, should use the correct name "UiUpdate", with no change in behaviour.

The class under WpfMg2240.cls that pushes SyncData into the controls is declared as UiUpate, and its constructor, which takes a Window, carries the same spelling. In this file the window's sync routine lazily creates one instance with new UiUpate(this) when uiUpdate is null, then passes it into syncVolume, syncPravcy, syncMicAuxEq, syncMaskingEqA, syncMaskingEqB, syncHiPass, syncLowPass, syncControl, syncBySensLimit, syncByNoth and probably the remaining helpers. Each of those declares its parameter as UiUpate and calls updateVolue with a ControlType.

The only problem is the name. Nothing behaves wrongly. A search for "UiUpdate" finds the variables but not the type, and the summary comments on the sync routine and on SyncData repeat the typo. So I want to rename the type, not add an alias or a wrapper. A subclass or a second class named UiUpdate that forwards to UiUpate would leave two names for one thing. The point here is to have one correct spelling.

The rename touches the class and its constructor in the cls file, the uiUpdate field declared in the other window-side file, the lazy construction and each sync helper signature here, and the comments in SyncData and in the test that checks the decoders. The local variables and fields are already spelled uiUpdate, so none of them change. The comment on the sync routine names the type twice, once in the summary and once in the note on lazy creation, and both need fixing. I leave other odd names alone even though they look like typos too: updateVolue, syncPravcy, ControlType.Prprvacy, syncByNoth and Prvacy. Renaming them would widen the change, and some, such as the SyncData property names, may be tied to other code. That is a separate cleanup.

The edge cases are about finding every reference. XAML, reflection, or string-based type lookups would not fail at compile time. I still need to check whether any XAML resource, binding or serialized name mentions UiUpate. The class is public, so I also need to check whether anything outside this solution refers to it. If so, that breaks and needs a coordinated update. A project-wide, case-sensitive search for "UiUpate" should come back empty once I am done. The search should cover comments and the test project, because those mention it too.

Behaviour must not change. The group order in the sync routine, the reuse of widget after m_sender is overwritten, the single lazily created instance, and every updateVolue argument stay as they are. Only the type token changes. The constructor still stores the Window, and the mismatch checks in each case, which return when the control count does not match the data, are untouched.

No new test is needed for a rename. The fact that the build succeeds is the main check. The existing test that loads the ini data and asserts the decoded defaults (0 dB for volume and privacy, 24 for MicAuxEqDb, and so on) should still pass unchanged apart from its comment. If I wanted to pin the rename down, I would construct UiUpdate directly with a window in a test. But compiling the window code already covers that.